The code-built scenes the play tests load do not start the way the real scenes do. The anchor-point and device OK buttons can be pressed before anything is chosen. The second background texture is visible from the first frame. Alpha tweens do not fade in from transparent. The music coordinator gets only one unkeyed playlist. Tests that check the opening fade, step transitions, button locking and music switching therefore see behaviour the game never shows. The scenes should match what the scene files set up, and tests should be able to give a coordinator several named playlists with their own songs.

Today the menu scene builds its `MusicCoordinator` by reflection inline. It creates one `Song` with a two-minute "Theme" clip, wraps it in one `Playlist` with `loop` set to true, and assigns that list to the private `playlists` field. The playlist's `key` field is never set. Any code that finds a playlist by key probably finds nothing, and a test that wants a second playlist, for a game scene or a switch between tracks, would have to copy all of that reflection.

I want to move that reflection into a public static helper that takes the coordinator plus any number of (key, loop, clips) tuples. It builds one `Playlist` per tuple, sets `key`, `loop` and `songs`, and makes one `Song` per clip. The menu then calls it with a single "menu" playlist that loops over the same Theme clip, so the menu keeps its current music and gains a key. `Clip` has to become public so tests can make their own clips for the helper. I keep using `Activator.CreateInstance` with nonpublic access, because `Playlist` and `Song` are private nested types. Making them public only for tests would change the game's own API. A playlist given an empty clip array ends up with an empty song list. That is legal to build, but whatever plays it will need a look if a test ever does that.

The `Tween` helper adds the tweener, sets its duration and disables it, so it waits like an unticked tween in the editor. It leaves `from` at the component default, though, so a `TweenAlpha` played forward probably does not start from transparent. I want to set `from` to zero for every `TweenAlpha` it makes. That is one place instead of each call site. It affects the splash tween, the background's secondary tween, the device panel tween and the transition fades. These all look like fade-ins, but I should check that none of them is meant to start opaque. The doc comment should state the fade-in so the helper keeps that behaviour.

A disabled tween never writes its `from` value, so the widget keeps its own alpha until the tween plays. For the background swap, the secondary texture's alpha needs to be zero at build time. Otherwise the second background covers the first before any swap happens. I set that directly on `secondaryTexture` right after wiring the tween.

The anchor-point and device steps each wrap their OK button in a `ToggleEnabled`, and the buttons currently start enabled. In the real flow the OK button should stay off until the player makes a selection. I call `Disable()` on each `okButtonToggle` as soon as it is created. Then the step controllers re-enable it through their own logic, which is what the tests need to exercise.

The tests should pin down several things. After the fade, `fader.sprite.alpha` goes from 1 to 0. `AnchorOK` and `DeviceOK` are not clickable until a choice is made. When a step ends, the secondary background's texture becomes the next step's `bgTexture`. The menu scene still plays its looping theme, now under the "menu" key. A test that builds a coordinator with two keyed playlists through the new helper should see both, each with its own loop setting and songs in the given order.